The grid's row set can be searched and adjusted when rows are inserted, but it cannot be changed one row at a time or read by position. Selection and mouse handling need to add a row, remove a row and read back a row by its index while the set stays sorted and has no duplicates.

Today the row set keeps a sorted list of row indices. FindRow does a binary search over it, and the insert handler shifts entries when rows are inserted, but callers have no way to put a single row in, take one out, or read the row at a given position. The new mouse and selection work (Shift-click anchors, ctrl-toggling) needs exactly those three operations. The cell set is getting the same Add and Remove pair, so I am matching its pattern here.

I reuse FindRow rather than scanning the list or re-sorting it. A negative result is the complement of the insert point, so Add inserts at ~index. Adding a row that is already present does nothing, which keeps each row once. Remove ignores a row that is not in the set. GetRow is a direct indexer and relies on callers staying within bounds. Tests should cover ordered insertion, a duplicate add leaving the count unchanged, removing an absent row, and GetRow after mixed operations.